The hole doesn't grow at the first score threshold past its starting one. A score that should take it from size 2 to 2.5 leaves it at 2 until the next threshold. After respawning, the progress ring keeps showing the score from before death even though that score has been reset. Destroying a hole while one of its tween sequences is still running can raise MissingReferenceException. The hole should grow at every threshold, the ring should match the reset score once the countdown ends, and teardown should raise no errors.

The size update compares the wrong things. It checks `prognozedSize > CurrentSize`, but `prognozedSize` is a threshold index times `_sizeMultiplier`, and `CurrentSize` is an actual size. The size comes from `2 + (prognozedSize - 1) * 0.5f`. At prognozed 2 the target is 2.5, yet the check asks whether 2 > 2, so the growth never happens. The mismatch can also misfire the other way: at large sizes a smaller prognozed value can still pass the check and pull the size down. I'll compute the target size once and compare that same value against `CurrentSize`. The `force` path for the booster ending stays as it is.

In the respawn coroutine, `Init()` runs while `_scoreFromLastDeath` still holds the old value, so the ring shows the pre-death score during the countdown. That part is fine. The problem is that when the score is zeroed after the countdown, nothing refreshes the ring. I'll call `UpdateFillAmount()` right after resetting it and update the comments to say the old value lasts only until the countdown ends.

For teardown, the cleanup already kills `_changeSizeTweener` but leaves `_sequence` running. That sequence can then touch a destroyed object. I'll kill it and null it the same way.

The round test should wait for `CurrentSize` to reach 2.5 rather than assert 2, since growth is tweened over half a second. It should also check that no MissingReferenceException appears in the log.